The project no longer compiles. An unfinished method for building one empty memory segment per MOD_PAR MEMORY_SEGMENT has been left inside the body of the preceding method, which sorts and returns a segment list. The build needs to work again, and the existing segment-list method should behave as it did before.

The enclosing method builds a MemorySegmentList, optionally sorts data segments to the front with MemorySegmentList.sortDataSegsToFront, and returns it. Between that `return list;` and the method's closing brace sits a fragment: doc-comment lines, a public method signature for createInitialMemorySegments with no opening brace, a node lookup through RefModPar, an `if` with no braces, and a return that maps each node through RefModPar.mapAddress. It is nested inside another method, and its `if` takes that return as its body, so it cannot compile as written.

I am taking the fragment out rather than turning it into a proper method. Doing it properly means choosing what the empty case returns (the comment says null), how mapping failures are handled, and where the method belongs. That is a separate feature, not part of getting the build working. Before I remove it I still need to search for any callers of createInitialMemorySegments. If something already calls it, that caller breaks and needs a real implementation. The check afterwards is simple: the file compiles, and the sort-and-return method gives the same list as before, both with and without sortDataSegmentsToFront.